When a record is opened from the mould-info list, the edit form is still given the old "Show" bill status. The other base-set lists now open records under the reworked bill-status names. This list should open records in the matching view status, whether or not a detail line is already approved.

Right now, when ShowBill succeeds, the code creates a Gy_MateMouldInfo form and sets its BillStatus to Enum_BillStatus.Show. It then loops over DetailColl, and any line with a non-blank HChecker sets Show again. So approval never changes the outcome. The neighbouring lists are moving to new status names: Browse, BillBrowse and OperUpdate. Probably the enum is being reworked in the same pass, so Show may no longer exist or mean the same thing. That is why this site needs its matching value, BillFind.

I keep the structure as it is and only swap the value in both places. That way the form opens in BillFind whether or not a line is approved, which is the same pattern the other lists follow. I could drop the now-pointless loop, but I leave it so it stays consistent with the sibling files. Gy_MateMouldInfo itself still needs checking: it must handle BillFind the way it handled Show for read-only display. A test should open one record with an approved line and one without, and confirm both arrive in BillFind with HItemID set.